The map-based legend component no longer compiles now that drawing types are moving out of GDI into BriveVik's own drawing layer with a separate WinForms bridge. It needs to build again and keep painting the grid into its location exactly as before.

This method builds a transform from the grid's own pixel rectangle, (0, 0, m_e2g.Width, m_e2g.Height), to this.Location. It calls a static GetTransformation on ParallelogramF, then lets m_e2g paint into the graphics g. With the drawing code moving to its own types, GetTransformation probably now lives on ParallelogramFExtensions rather than on ParallelogramF. g is probably now the program's own graphics type while PaintInto still takes a GDI Graphics, so neither call compiles any more.

The smallest fix is to point the call at ParallelogramFExtensions and wrap g with BriveVik.Drawing.Winforms.Extensions.ToGDI at the PaintInto call. Other converted files use that same helper family, such as FromGDI for images. Rewriting this whole painting path to the new types would go much further than the breakage needs. The transform and the try/finally stay as they are. A test should check that the legend still renders the grid at the same position and scale as before.